When a synchronisation job ends, the job queue announces the ending twice: a success is reported as Complete and then JobFinished, and a refusal as Failed and then JobFailed. The job is then saved under a third status, Completed or CompletedWithErrors. So anything that watches for finished jobs sees each job end twice, and the status it sees is not the one kept in the database. Each job should end exactly once, as Done or as Failed, with the same status reported and kept. A failed job should still appear under the Completed tab with its "failed to synchronise" text.

Today `Finish` takes three statuses. It sets `job.Status` to the kept one (Completed or CompletedWithErrors), stamps `job.Time` and updates the row. It then pushes two snapshots on `_jobStatusChanged`: the result (Complete or Failed) and then the end marker (JobFinished or JobFailed). Both pass `IsFinished`, so a listener filtering on it gets two events per job. Neither of them matches what is kept.

The smallest fix would be to drop one of the two `OnNext` calls. That still leaves the reported status differing from the stored one, and three names for each outcome. I would rather have one status per outcome. `Finish(job, status, notification)` then calls the existing `Save(job, status)`. I expect it stores the status and time, updates the row and publishes a single snapshot, but I still need to read it to confirm it publishes exactly once. The success path passes `JobStatus.Done` and the refusal path passes `JobStatus.Failed`. The notification and the sync message stay as they are, and so does the out-of-reach branch.

In the enum, the old names become aliases of Done and Failed. Code that still mentions Complete or JobFailed keeps compiling, `IsFinished` shrinks to two comparisons and `IsFailed` to one. Failed's numeric value moves, though. Job rows already saved with the old numbers probably need a look, to see whether they would read back as the wrong status. The class summary has to describe the single Done or Failed ending. I also need to check anything that lists jobs by the old kept statuses, such as the Completed tab, so that a Failed job is still shown there with its failure count.

The core sync test currently waits for two finished snapshots and expects Failed then JobFailed. It should instead collect every finished snapshot into a list and assert afterwards that the list is exactly one Failed. The assertion should come after the message has been awaited, so the job has certainly ended and a duplicate would already be in the list. The UI test should dismiss any alert popups and open the Completed tab, then check that "1 items failed to synchronise" is shown.